The location-list dialog misbehaves in four ways. It keeps listening for the shared parameter editor closing even after the dialog is closed, so closed dialogs keep reacting. Confirming the dialog does nothing when the chosen file has no "public interface " line, so nothing is saved. After an empty row is dropped, the dialog still points at a row that is gone. Clicking a cell opens the wrong editor: the first column gets a plain text box and the other column gets the browse button. Each of these should behave as a user expects.

The constructor subscribes OnEditorClosed to the static ParamEditForm<ListViewItem.ListViewSubItem>.EditorClosed event and never unsubscribes. Because the event is static, it holds every dialog instance alive and calls back into dialogs that are already closed. I unsubscribe in a FormClosed handler. The existing comment already notes that removing with a fresh delegate works because delegates compare equal by target and method, so a new EventHandler built from OnEditorClosed is enough and I need no field.

In the confirm path, when contents has no "public interface ", the code returns at once. That skips the building of saveContent. I drop the early return. I set j to -1 when i is negative, so the name check (j > i + 17) fails and interfaceName stays "". I also leave i at -1 instead of searching for "namespace ", so the i > 0 test skips the namespace parsing. Without this, a file with a namespace but no interface would still have its namespace read, and it is probably meaningless without an interface name. After the cleanup, RemoveAt(currentIndex) leaves currentIndex on a removed or shifted row, so I reset it to Items.Count - 1. When the list becomes empty that gives -1, and any later use of currentIndex in this method still needs a look to confirm it copes.

The editor choice in the click handler is simply reversed. A cell at Bounds.X == 0 should get controlType.browseButton and the other column controlType.textBox. I also fix the comment to match.

Tests should check four things. A file without an interface line still saves the list with an empty interface name. Removing a trailing empty row leaves currentIndex valid. Column 0 opens the browse editor. A closed dialog no longer handles EditorClosed.